The scripted game player accepts click, press and type, but it has no way to drag one UI object onto another. This means a test cannot exercise screens that work by drag and drop, such as putting a hero into a fight place in the league's team screen. The player needs a command that drags an object by path onto another path, the way a real touch does.

Today the command handler dispatches click, press, type, frames, screen and quit. Anything else falls through to the "unknown command" message, and that message lists the accepted forms. Dragging in NGUI is a sequence on a single touch. OnDragStart goes to the touched object, which may set UICamera.currentTouch.dragged to something else. OnDrop goes to the object under the touch, and its argument is the dragged object. OnDragEnd goes to the dragged object. The team screen's grid items probably rely on this order and on currentTouch being present, so calling one handler directly would skip the logic that sets HeroTeamGrid.current.

I'll add "drag FROM TO", which takes exactly three words. It resolves both paths with Find and does nothing if either one is missing, the same way click does. It creates a fresh MouseOrTouch and sends the three notifications. It uses currentTouch.dragged if the start handler replaced it, and otherwise go. It sets hoveredObject to the target during the drop. Afterwards it clears currentTouch and hoveredObject so that later commands see no leftover touch, then runs five frames. The usage text also has to mention drag. A test should drag a grid hero into an empty place and check the label and curFightHeroID2. It should also drag the first place away and check for the "首位英雄不能为空" error.